In the scatter-plot editor, selecting a row in the text-label list breaks the group-label colour box (ComboBox13). After a label row has been selected, changing that colour box no longer updates the plot's group-label colour setting, because the editor seems to lose track of which control is the colour box. Selecting a text label should leave every other option control tied to its own setting, so the colour choice is applied whether or not a label row was picked first. A regression test should cover this.

LoadTextLabel, which runs when a row in CheckedListBox1 is selected, refills the label-text combo box from the stored key with AppHelpers.LoadComboFromKey. It then passes that box to SetComboBox13. That looks like a copy error: the label-text box should go back into its own field through SetComboBox5. As it stands, selecting a label row probably puts the label-text box into the ComboBox13 field. After that, the real colour box that OnLegendOptionChanged receives no longer matches the field, so Legend.GLabColorSource is never written. The fix is to call SetComboBox5 there. I don't want a broader rework of how the handlers compare senders against fields, because the other option boxes already follow this one-box, one-field pattern.

I'll extend the existing scatter-editor test instead of adding a new one, and rename it to cover option controls in general. The test needs a temporary AppGlobals.SourceName because LoadComboFromKey probably reads the settings file. It needs a non-zero entry in _indexesA and one item in CheckedListBox1 so a row can be selected. ComboBox06, ComboBox07 and ComboBox13 each get a few items so the refills and selections have something to pick.

One detail is important. The test has to take its reference to ComboBox13 before invoking LoadTextLabel, because the current code overwrites that field during the call. Reading the field afterwards would hand the wrong control to OnLegendOptionChanged and hide the bug. The test should then select index 2 in the colour box, call the handler, and assert that plot.Legend.GLabColorSource equals 2. The existing tick and data-bar assertions stay as they are.